The communications lock adapter that legacy clients use on a connection does not behave like a lock. Both IsReadLocked and IsWriteLocked always report true. Lock and Unlock have no effect, and Owner and Reason are always null. CanDisconnect always says yes, whatever the kernel connection thinks. Disconnect callbacks are never registered, and the cookie comes back unchanged. Legacy tools therefore cannot tell who holds a connection or why, and they get no warning before a disconnect. The adapter should track real lock state, defer to the kernel on disconnects, and pass callback registration through to it.

Right now CommunicationsLockAdapter keeps only m_adaptee, the kernel IConnection. Every member is hard-wired. CanDisconnect returns true. Both lock flags return true. Owner and Reason return default(string). Lock, Unlock, RegisterDisconnectCallback and UnregisterDisconnectCallback are empty. The doc comments even describe this behaviour, so the adapter was written to satisfy the legacy ICommunicationsLock interface without doing anything. A legacy client that locks a connection before writing, or checks whether someone else holds it, gets answers that have nothing to do with the calls it made.

The kernel connection has no legacy lock concept that I know of, so I want to keep the lock state in the adapter. I'll add separate read and write flags, the owner, the reason, and the IDataServiceOld that took the lock. Lock records all of these and sets the flag matching LockTypesEnum. LT_Read sets the read flag and anything else sets the write flag, so locking read and then write leaves both set. Unlock clears everything, but only when the data service passed in is the same reference that locked. A different service leaves the locks untouched. A second Lock simply overwrites the owner, reason and locking service, which means the last locker is the one that can unlock. Disconnect decisions stay with the kernel. CanDisconnect returns m_adaptee.CanDisconnect, and I won't let the local locks veto it. The ConnectionAdapter's Disconnect also goes to the kernel, so one authority is simpler than two that could disagree.

For callbacks, I'll wrap the IDisconnectCallbackOld in a DisconnectCallbackAdapter from the DataServicesAdapters namespace. I register that wrapper with the kernel, write the returned cookie into pCookie, and store the same cookie on the wrapper so it knows its own registration. That means the wrapper needs a settable Cookie and a constructor taking the old callback, so I need to check it has both. UnregisterDisconnectCallback just forwards the cookie. The field comment says the connection may be null. With delegation, CanDisconnect and callback registration would throw on a null adaptee, so the places that construct this adapter still need a look.

Tests should cover these points. Both flags are false initially, and Owner and Reason are null. A read lock sets only IsReadLocked, and a write lock sets only IsWriteLocked. Owner and Reason match what Lock was given. Unlock from another service changes nothing, and Unlock from the locking service clears all of it. CanDisconnect follows a kernel fake. pCookie equals the kernel's returned value, and unregistering passes that cookie back.